On a locale that uses a comma as the decimal separator, a decimal setting can fail to read back as the value that was written. Storing 1.5 may come back as a different number or as the default. Decimal settings should round-trip reliably on any machine culture.

I want a test in the settings tests that pins down the round-trip. The code comment in getSettingAsDecimal says setSetting(decimal) writes invariant text, while the read uses decimal.TryParse with the current culture. On a culture like es-AR, where '.' is the group separator, "1.5" probably parses as 15 or fails, so the caller gets a wrong value or the default. The fix on the read side is to parse with NumberStyles.Number and CultureInfo.InvariantCulture so it matches the writer. I'm leaving the write side as it is, because values already stored are presumably invariant text.

The test switches the thread's CurrentCulture to es-AR and writes 1.5m through one SettingsCoordinator. It reads the value back through a fresh coordinator, with 0m as the default, so that a failed parse shows up as a mismatch. It restores the original culture in a finally block so other tests aren't affected. Separately, the Trace.WriteLine call in the config-loading catch should format the key into the message with string.Format.